When the PIC firmware step of a software update fails, for example on a checksum mismatch, the updater window stays at "Software Update....Step 1 of 3" for ever. It never reports the failure and never moves on. A failed PIC step should end the update as a failure, so the user sees a message and the handheld restarts. The updater should also find title.txt next to its executable reliably.

Right now the Start Update handler runs PIC_ThreadProc straight on a new thread. Only the success path at the end of that procedure, after closing m_if and calling Vision.visionPicReset, does a BeginInvoke of m_DoNextAction. Any early return or error inside it leaves the form hanging with nothing queued. Adding a failure call at every exit point inside PIC_ThreadProc would be fragile. Instead I'll wrap it in a small thread entry that sets m_bFail to true, calls PIC_ThreadProc, and invokes m_DoNextAction itself if m_bFail is still set. The success path clears m_bFail just before its own BeginInvoke, so the next action is queued exactly once on either path. I still need to confirm that m_DoNextAction already reads m_bFail to pick "Update Failed" over continuing.

Two smaller fixes go with this. GetUpdateInfo builds its title.txt path from GetName().CodeBase, which is a URI form that Path.GetDirectoryName handles badly, so I'll switch to Assembly.Location. SYSTEM_POWER_STATUS_EX2 is a class passed to native code, so it gets an explicit sequential StructLayout.

Tests should cover three things: a bad checksum reaches the "Update Failed" window, the happy path still programs every qug line, and missing DC power is still reported.